The trigger scripts are hard to read and maintain. Every inherited member access is wrapped in a redundant cast, such as ((Component) this).audio or ((Component) hit).gameObject. I want these scripts written plainly, with the same behaviour, so future edits to the trigger logic are easier to review.

In LightTrigger, the reset code and OnTriggerEnter reach collider, audio and hit.gameObject through explicit casts to Component. The casts add nothing. LightTrigger derives from MonoBehaviour, and hit is a Collider, so both already expose those members directly. The same pattern runs through the other trigger scripts. There it appears as casts to Behaviour before .enabled, as ((Component) this).GetComponent, and as an (object) box passed to RuntimeServices.SetProperty. I'm dropping the casts rather than caching components in fields, because caching would change when lookups happen and widen the change beyond a readability cleanup.

The behaviour has to stay identical in each script. The Player tag check and the early return stay. The order still plays LightSound, swaps the On and Off lights, then disables the collider. Resetting still re-enables the collider. Removing the (object) box should leave SetProperty's result unchanged, since the bool gets boxed implicitly, but that call still needs a look. A manual check should confirm that the first Player entry lights the ceiling once and that later entries do nothing.